The GetHashCode overrides in the Ebx record types use a generically named accumulator, `num`, which does not say what it holds. Rename it to something descriptive so the hash-combining code reads clearly. Every hash value must stay the same, because callers rely on stable hashes.

In this type's GetHashCode, the FNV-style mix starts an int local called `num` at -2128831035. It then multiplies by 16777619 and XORs in the hash of Dimmer, FlareDirectionMode, FieldFlagChanged0 and Visible, in that order. The name `num` says nothing about its role. The same pattern appears across the sibling Ebx types, so I'm renaming the local to `hash` everywhere for consistency. I'm not pulling the mixing into a shared helper or switching to HashCode.Combine. Either would change the hash values or widen the scope, and the comment here warns that reordering changes every value.

This is only a rename. The seed, the prime, the field order and the wraparound behaviour all stay exactly as they are, so the returned values are bit-identical. A test should pin the GetHashCode result for a fixed instance before and after the rename and check that it is unchanged.